The pipe form's code carries extra one-use local variables and a redundant cast that make it harder to read than it needs to be. In the span calculation, `calMaxSpan` copies `this.pipe` into a short alias and reads every property through it. The spring-nut handlers store their lookup in a temporary before assigning it, and the radius field is loaded through a cast. I want this tidied so the code reads directly against `pipe`, with the same cleanup done in the related forms. Nothing the user sees or any calculated value should change.

Today `calMaxSpan` starts by copying `this.pipe` into a local `p`, and all later reads go through `p.Property`. That covers the type check against `PipeProp.pipePropList[0].Type` and the " - DN 40 mm - " test that returns 1.5. It also covers `InitialSpan`, `SectionModulus`, `ModElasticity`, `MomInertia` and `BendingStress` inside the loop, and the final cap against `LimitSpan`. The alias adds nothing: it is assigned once and never reassigned. In the load code, `nudRadius.Value` is set through an explicit `(decimal)` cast on `pipe.Radius`. The two spring-nut handlers each put a `FirstOrDefault` result into `spr` and then assign it to `pipe.SpringNut` on the next line. Each piece is small, but together they add noise to code whose real content is engineering formulas.

My plan is to read `pipe` directly everywhere and drop the alias. I will assign the LINQ result straight to `pipe.SpringNut` and remove the cast on `Radius`. I considered keeping `p` and only renaming it to something clearer. But the field is already named `pipe`, so a second name for the same object only makes a reader check that they match. Dropping the cast only compiles if `Radius` is already `decimal`, or converts implicitly to it. That is probably the case, given that the numeric controls elsewhere take values directly, but I need to confirm the property's declared type before relying on it. I must not silently introduce a narrowing conversion.

Behaviour has to stay identical, so I am looking at the edge cases. Reading `pipe` on every access instead of capturing it once matters only if `pipe` could be reassigned during the calculation. Nothing inside the method does that, and this is UI-thread code, so it is effectively the same. A null `Property` throws in the same place as before. `FirstOrDefault` can still give `pipe.SpringNut` a null when no spring nut matches, and it did so before too. The `int.Parse` on `cbRodLength.SelectedItem` stays inside the same expression and keeps the same failure mode. The loop semantics stay untouched. It stops at the first `n` where `M >= BendingStress` or `qq <= 4`, then returns `(n - 1) * InitialSpan` or `LimitSpan`, whichever is smaller, and gives 0 when the first step already fails.

The same kind of cleanup belongs in the related forms. The anchor forms copy `MaxTensileForce` into a local just to call `ToString()`. The restraint-spacing code routes a lookup through a `var result` before a typed local. The deflection code keeps a `jx` alias for `momIy`. I will inline those too. Where `(object)` casts appear on the `SelectedItem` comparisons, I will drop them without changing the kind of comparison that is made. It stays an object-reference comparison, so the result is the same, though the compiler may warn about it.

A test should pin down the outputs of `calMaxSpan` so the refactor provably changes nothing. For the first listed pipe type, DN 40 should give 1.5 and other sizes 2. For other types, the loop result should be capped at `LimitSpan`, with 0 when the first multiple fails. It is also worth checking that choosing a spring nut and rod length still sets `pipe.SpringNut` to the matching entry, or to null when none matches.